The parameter export code writes each parameter's value to CSV, to an INI-style "name=value" file, and to XML. In all three places the formatted value is held in a local called `sdummy`, which reads like a throwaway placeholder. In fact it carries the real exported value, including the ANDI-7309 rule that float values use the invariant decimal separator. Anyone reading or maintaining this export logic should see at once what the variable holds. The local should get a meaningful name, and the exported output must stay exactly the same.

Today each of the three export branches handles a parameter the same way. It looks up the parameter id by name. If `m_Bo.GetCmd(varid)` returns something, it declares a local `sdummy` set to an empty string and fetches the object into `vm`. If `vm.DataType` is `CWBaseDefinitions.DATATYPES.FLOAT`, it assigns `vm.Float.ToString(CultureInfo.InvariantCulture)`, and otherwise `vm.String`. The CSV branch then writes the quoted name and quoted value joined by `m_CSVSeparator`. The INI-style branch writes `name=value`. The XML branch passes the value to `xw.WriteString` inside an `Item` element, which also gets a `name` attribute from `vm.Name`.

There is no functional defect here; the problem is readability. A name like `sdummy` suggests a scratch or ignored value. Yet this variable is the one place where the ANDI-7309 decimal-separator decision lands, and it is exactly what ends up in the file. Someone skimming the code could easily take it for leftover scaffolding. I'll rename it to `svalue` in all three blocks. That keeps the existing prefix style and says what the variable holds.

I could also pull the float-versus-string formatting into a shared helper, since the same if/else appears three times. That would be a real improvement. But it changes the structure, and this task is meant to be a pure rename that can be checked by eye. I'll keep the duplication for now and leave that refactoring as a separate step. I'm also not touching the German comment or the ANDI-7309 reference; they still describe the logic correctly.

The edge cases are all about scope. Each `sdummy` is declared inside its own `if (m_Bo.GetCmd(varid) != null)` block, so renaming one cannot clash with the others. I still need to check that no `svalue` already exists in any enclosing scope of these blocks. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time anyway. Every use of `sdummy` in each block has to be renamed consistently: the declaration, both assignments, and the final write call. I'll also search the rest of the file for other `sdummy` uses outside these three blocks and decide whether they belong in the same pass. This local cannot be seen from outside its block, so no other file is affected.

Since behaviour must not change, the tests should pin down the output. For one float parameter and one string parameter, the CSV line should be `"name"<sep>"value"`, the INI line should be `name=value`, and the XML `Item` text should match. The float must use a period as the decimal separator even when the current culture uses a comma. If such tests already exist, they should pass unchanged.